Our advanced instructions report their operand monitor formats from several different enums. This file uses one, and other instruction classes use others. Each method casts its enum to an int, so the same number can mean different formats depending on which class produced it. The online monitor needs a single meaning for these codes, or operands can show in the wrong format or not at all.

I want every monitor-type lookup in these instructions to return codes from the one common monitor-type set in the global constants. An operand with no monitor format should report the common "unknown" code.

Each GetRawMonitorType override in this file casts a MonitorInfoType value to int. The codes it uses include None, Decimal, DoubleDecimal, Hex, DoubleHex, HexUnSigned, DoubleHexUnSigned, HexSigned, DoubleHexSigned and Bit. Sibling instruction classes build the same int from EnumMonitorType or RawOnlineMonitorTypes instead. Once a value becomes an int, it no longer says which enum it came from. Whatever reads these ints can only apply one interpretation, so at least some instructions are probably being read against the wrong table. That is the root problem. No single branch here is wrong. There are simply three vocabularies sharing one int channel.

My fix is to have every branch in this file return the shared MonitorTypes constants from WindLDR.Globals.Constants, and to add that using. The sibling classes are being moved to the same set. I considered mapping the old enums to the shared codes at the point where the monitor reads them. That cannot work, because the reader only receives an int and cannot tell MonitorInfoType.Decimal from an EnumMonitorType value with the same number. The translation has to happen where the value is produced.

The control flow stays as it is, and only the returned codes change. None becomes UnknownUnit. Decimal becomes USDec2Byte and DoubleDecimal becomes USDec4Byte. Hex and HexUnSigned become USHex2Byte, and DoubleHex and DoubleHexUnSigned become USHex4Byte. Bit stays Bit. The early exits stay where they are. A null allocationNumber returns UnknownUnit before any character is read. An empty allocation number falls through to the final UnknownUnit, and every switch default also returns UnknownUnit. The override that always returned None now always returns UnknownUnit. In the first method, UDINT on operand 0 still selects the 4-byte hex code and anything else selects the 2-byte one. Operands 1 and 2 still report Bit unless the earlier check has already returned USDec2Byte for them.

One mapping needs care. The third method's comment says SINT and UDINT are shown signed in hex, while INT and UINT are unsigned. With the codes I am choosing, SINT gets USHex2Byte and UDINT gets USHex4Byte. Those are the same codes INT and UINT get, so the signed/unsigned distinction for hex display is lost. I still need to check whether the shared set has signed hex codes. If it does, those two cases should probably use them. I also need to update that comment so it matches whatever the method ends up returning. In the second method, UINT shares the 4-byte decimal and hex codes with UDINT, which is how it was mapped before. I am not changing that grouping here.

Other places also need a look. Any remaining producers of MonitorInfoType, EnumMonitorType or RawOnlineMonitorTypes are suspect, because one leftover class brings back the mixed meanings. Once everything is moved over, I should check whether those enums are still used at all. The monitor code that consumes these ints also needs checking, to confirm it reads them as MonitorTypes.

Tests should call each GetRawMonitorType with a null allocation number, an empty one, and a real one. They should cover each relevant operand index and each data type, and assert the exact MonitorTypes value. Specifically, UDINT versus other types on operand 0 in the first method, the INT/SINT versus UINT/UDINT split in the second, and every data type branch in the third. The always-unknown override should return UnknownUnit for any input.